The boss scripts name some working fields with a vague "temp" prefix. In the hand's ground fire attack, the list of fires that the sweep has not yet lit is called `_tempFires`. In the final boss, the pending wait after a laugh is called `_tempWaitTime`. Neither name says what the field holds. Anyone reading the attack or waiting logic has to trace every use to work out its purpose. I want these fields renamed so their roles are obvious. Behaviour must stay exactly the same.

In the hand, the ground fire attack starts by copying every entry of `fires` into `_tempFires`. Each frame the hand lerps across the floor, and the loop walks the list backwards. A fire is activated and dropped from the list once the hand passes it: for a LEFT hand when the fire's x is less than the hand's x, otherwise when it is greater. So the list is simply the fires still waiting to be lit. I'll call it `_firesToLight`, which matches that meaning, even as the list shrinks.

The final boss has the same problem with `_tempWaitTime`. It is not scratch data. It is set when the boss decides to laugh (wait time minus laugh time, clamped at zero), read in `EndLaugh` to choose between waiting and attacking, and assigned and compared in `StartWaiting` and `WaitingUpdate`. Calling it `_waitTime` describes it well enough. I'm not adding comments or restructuring anything, because the names carry the meaning.

These are private fields, so every reference sits inside its own class. The compiler will catch any I miss. I should still check that neither class already has a field or local with the new name. Unity serialization is not affected because neither field is serialized. There is nothing new to test. A quick play of the ground fire attack and a laugh-then-wait cycle should show identical behaviour.